The print-text settings expose two properties with inconsistent capitalisation: `TwoLinetext` and `ExtraTextPoS`. Every other property in the class uses ordinary PascalCase (`ExtraText1`, `ExtraTextOrigin`, `NoExtraText`), so these two stand out. They are hard to type correctly, and they look like mistakes to anyone reading the printing code. Please rename them to `TwoLineText` and `ExtraTextPos` everywhere they are declared or used, including the explanatory comment in the print routine. Printing behaviour, settings loading and the dialog's controls must stay exactly as they are.

The settings class declares `TwoLinetext` and `ExtraTextPoS` as internal get/private-set properties. `ExtraTextPoS` is filled from the "Extra Text X,Y" profile string, and `TwoLinetext` is computed as "not a timestamp and ExtraText1 is non-empty". The dialog also pushes `ExtraTextPoS.X` and `.Y` into `xBox` and `yBox`. In the print routine, `TwoLinetext` decides whether `timeText` becomes `ExtraText1` or an empty string when no timestamp is printed. `ExtraTextPoS` supplies the X coordinate and the Y offset for both the time line and the extra line, in the BOTTOM branch and in the top-origin branch. The comment above those branches also spells the name `ExtraTextPoS`. Nothing is functionally wrong; the casing is simply irregular.

I am doing a plain rename rather than adding correctly named aliases alongside the old ones. Both properties are internal, so every caller is inside this assembly and can be updated together. Keeping duplicates would leave the misspellings around indefinitely. For a different reason, I leave the registry keys ("Extra Text X,Y", "Extra Text Origin") and the other property names untouched, because changing a key would break settings that are already stored. The arithmetic in both drawing branches stays the same, including the `sz.Height` multiples and the `e.PageBounds.Height` subtraction for BOTTOM. Only the identifier changes.

Besides the declarations, the constructor logic and the print routine, I still need to search the project for any other references, such as other forms or the designer code, to confirm nothing still uses the old names. The build will reject any reference I miss. There is little to test in terms of behaviour. A check that the TOP and BOTTOM origins still place the lines at the same positions, and that two-line text still prints `ExtraText1`, would confirm that the rename changed nothing.